Code that binds report viewer data sources casts each dataset table to System.Data.DataTable before passing it to ReportDataSource. The tables are already DataTable, so the casts add noise. This shows up in the social-recipient billing report view and the suit payments report view. The binding code should read plainly and behave exactly as it does now.

In the billing center view, two ReportDataSource objects are added to reportViewer.LocalReport.DataSources. One is named after _requestedReportName and takes dataSet.Tables[0]. The other is named "tCommon" and takes dataSet.Tables[1]. Each table is wrapped in an explicit (System.Data.DataTable) cast. DataSet.Tables[int] already returns DataTable, so the cast does nothing and the constructor overload that accepts a DataTable is chosen either way. I'm dropping these casts, and the matching one on reportData.Tables[0] in the suit payments view, so that neither view looks like it is doing a conversion.

I'm leaving the cast of DataSources to Collection<ReportDataSource> alone. That is a different kind of cast, and I'd want to confirm it is also redundant before removing it, so it stays out of this change. The names, the table indexes and the order of the RefreshReport call all stay the same. Behavior should not change at all. The things to check are that the code compiles, that each report still renders its rows, and that the billing center report still renders its "tCommon" data.